The web chatbot screen sometimes shows its connection error state even though the chat page loaded fine. This happens when some secondary resource, such as an image, script or tracker, fails to load. Only a failure of the page itself should trigger the error handling, so users aren't wrongly blocked.

OnReceivedError in the WebViewClient runs for every resource request the WebView makes, not only the top-level document. Today the check only looks at the error: HostLookup, Timeout, Connect, or a description containing ERR_INTERNET_DISCONNECTED. If any of these match, it calls presenter.OnErrorOccurred and presenter.WebviewError. So a single subresource on an unreachable host puts the whole chatbot into its error state. The fix is to also require request.IsForMainFrame, so subresource failures are ignored and the existing error classification stays as it is.

I could filter by URL or host instead, but that is brittle. IsForMainFrame matches what WebviewError means, which is that the page itself is unusable. A real offline case still fails the main frame, so it keeps reporting. A test should check two things. A main-frame HostLookup error must still call WebviewError. A non-main-frame Connect or Timeout error must call neither presenter method. Other error callbacks, if the class overrides any, probably need the same look.